Code across the camera series refers to the same result codes under many different, inconsistent names, such as ERROR_NONE, SDK_OK, NO_ERROR, DS_OK and All_Right for success. The video-options setter should report success and failure with the single canonical result codes now shared everywhere, so callers can compare results reliably.

Right now SetVideoConfig in the N-series device starts rc at HHERR_CODE.ERROR_NONE. If anything throws while the video parameters are applied, it publishes a CameraParamsSetException for "VideoParams" and sets rc to ERROR_CONTROL_SET_PARAM_ERROR. Those names belong to the sprawl of success and failure aliases in HHERR_CODE. The same cleanup is going through the other series: BD, BS, BSVK and the device-request code all move their success codes to HHERR_NOERROR. Any caller that checks against one canonical value needs this method to return that same value.

So I set rc to HHERR_NOERROR at the start and use NOT_EXIST in the catch block. The OSD setter uses ERR_SDK_PARAM for its failure, so the two failure paths will return different codes. What matters here is that the failure path never returns the success value. The exception publishing and the finally block stay exactly as they are.

A test should pin down two things. A run with no exception returns HHERR_NOERROR. A forced exception publishes the exception and returns NOT_EXIST. Other callers that compare this result against the old names still need a look.